The address control loses or mixes up its context and drops user input. The current address code and the field name/code it edits are held per user session, so two address controls on one page, or two open browser tabs, overwrite each other's values and save to the wrong record. The geographical sector chosen in the dropdown is also never saved: new addresses always get a placeholder sector, and updates ignore it. On one creation path, country and governorship are dropped as well. Each control instance should keep its own context, and everything the user enters should be saved.

Today the properties backing the address code, the field name and the field code read and write Session under the fixed keys "A_AdrCode", "A_FieldName" and "A_FieldCode". Session is shared by every page and every control instance for the user. A second instance of this control, on the same page or in another tab, therefore overwrites the first one's context. A postback can then resolve to the wrong address, or write the new address code into the wrong field. These values belong to one rendered control, so ViewState fits them. It is scoped to the control instance, survives postbacks, and holds no server memory between requests. Keeping Session with keys built from the control's ID would still break across tabs, so I am not doing that.

The getters keep returning "" when the key is missing, so callers see no difference in behaviour. One thing I need to check is where these properties get set. If any page sets them on a different request, or reads them from outside the control (for example through the session keys directly), that path relied on Session and would now see "". I need to search the project for those three key strings, and for code that sets the properties before the control's ViewState is tracked. I also need to confirm that ViewState is enabled for the control and its parents.

The second problem is in the save logic. In the update branch, the code copies the text fields onto the existing address but never touches GeographicalSectorCode. In all three creation branches the sector is hard-coded to "0", even though DrpGeographicalSector is on the form. I will assign DrpGeographicalSector.SelectedValue in every branch. If the dropdown has an empty or default item, SelectedValue may be "" instead of "0". It is worth checking how the dropdown is bound and whether the database column accepts "", or whether I should fall back to "0" when nothing is selected.

The last creation branch, the one that allocates a fresh code with CommunManager.CountersAllocNum("ADRCODE"), sets Address, PostalCode and City but not Country or Governorship. The two other creation branches do set those, so this is an oversight. I will add TxtCountry.Text and TxtGovernorship.Text there so the three paths agree.

For tests, I want two instances of the control on one page to keep their own address code and field code across a postback, with each saving to its own record. A fresh page in a second tab should not inherit the first tab's address code. Creating an address through each branch should persist the selected sector, country and governorship. Updating an existing address should change its sector when a new one is picked. The case where no sector is chosen should also be covered so its stored value is deliberate.